After a meteor collect, and again after the request that returns the meteor token and team id, the side panel cannot show the player's rank change or the team event fever. Other stages already track this. The collect and team-info responses should feed the same shared meteor state so the panel stays current.

Right now the collect handler writes `data.player` only into `MyUserData` through `UpdatePlayer`. The request handler that receives `meteorToken`, `teamId` and `friendNum` copies those into `meteorInfo`, and nothing more. The side panel reads rank and fever from the `MeteorState` returned by `MeteorLogic.GetState()`. The other stages keep `beforePlayer` and `player` there, so after a collect that state is stale. I take the state once and copy `player` into `beforePlayer` before overwriting `player`. Fetching it from `MyUserData` instead would lose the "before" value the rank comparison needs.

Edge case: when `data.player` is null, `beforePlayer` still becomes the current `player`, so the panel shows no change. That seems acceptable. The token response should also store `teamEventFeverPoint` into `teamEventFever`. A test should check `beforePlayer` and `player` after a collect, and the fever value after the token response.